MessagingContactInfo defines value equality on MNumber and OrigNumber but keeps reference-based hashing. Two equal contacts therefore act as different keys in dictionaries and hash sets. Equal instances should hash alike so they can be used reliably as keys and deduplicated.

Right now MessagingContactInfo implements Equals(MessagingContactInfo), which needs both numbers to match. It also overrides Equals(object), which delegates to the typed Equals. GetHashCode is left at the default, and the doc comment even admits that hash-based collections won't treat equal instances as the same key. That breaks the Equals/GetHashCode contract. A Dictionary or HashSet keyed on these objects will miss lookups for an equal but distinct instance. I'll override GetHashCode using exactly the two fields Equals compares, MNumber and OrigNumber, and update the comment to match.

I'm combining them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. A null number contributes 0. The properties have public setters, so mutating a contact after inserting it into a hashed collection will lose it; that's inherent to hashing on mutable state. A test should assert that two instances with equal numbers, including null ones, produce equal hashes and collapse to one entry in a HashSet.